The demo plugin's Create Connection, Create Settings and Create Credentials actions do nothing, so the matching Delete actions always show the "nothing created" hint. Only the folder pair actually works end to end. Plugin authors use this demo to learn the host API, so each pair should work like the folder one. Create should save an object named "Test" (the connection pointing at localhost, the credential with a username), and Delete should remove the most recently created object of that kind. If nothing has been created yet in the session, Delete should still show the hint.

Right now CreateNewConnection, CreateNewSetting and CreateNewCredential have empty bodies. DeleteConnection, DeleteSetting and DeleteCredential only compare _lastCon, _lastSett and _lastCred against Guid.Empty. Nothing ever assigns those fields, so every delete shows its German hint and stops. Even if a field were set, nothing would be removed, because after the MessageBox there is no call to the host. The folder pair already works: CreateFolder stores the result of _gui.SaveOrUpdateFolder in _lastFolder. I want the other three to follow that pattern.

For the connection, the host can build an instance through _gui.CreateConnectionByType, given a protocol's ConnectionType. I take the first entry of _gui.GetAvailableProtocols(), set Name to "Test" and Target to "localhost", and store the Guid that SaveOrUpdateConnection(conn, true, false) returns in _lastCon. No parent is set, so it probably lands under the root. Settings and credentials are harder because the host offers no factory for empty ones. The concrete classes live in the protocol's assembly. So I add a small generic helper that searches that assembly for the first type whose direct BaseType is SettingsBase or CredentialBase, then creates it with Activator.CreateInstance. Writing separate code for each protocol would tie the demo to one plugin, and reflection keeps it generic. Both objects are marked Group = true, the credential gets Username "Test", and SaveOrUpdateSetting and SaveOrUpdateCredential return the Guids for _lastSett and _lastCred. This needs System.Linq for First.

On the delete side, each method now returns right after its hint. Otherwise it would go on to remove an object that does not exist. After that check, each method looks up the object by its stored Guid and hands it to the matching remove call: RemoveConnection (which takes extra flags), RemoveSetting or RemoveCredential. I keep the existing message texts unchanged and update the doc comments, which currently say the hint always appears.

There are edge cases. Indexing [0] throws if the host offers no protocols. First throws if the assembly has no class that derives directly from the base type, and a deeper subclass would be missed. The type also needs a public parameterless constructor. As with folders, only the last created object is tracked, so pressing Create twice leaves an orphan. After a delete the field keeps its Guid, so a second Delete looks up an object that is already gone. I should check how the GetXFromDbById methods react to that, probably by returning null. Since this is a demo, I accept these limits.

A test should check that each Create sets its field to a non-empty Guid, and that the stored object has the expected Name, Target or Username. After a Delete, looking up that Guid should no longer find the object. On a fresh session, each Delete should only show the hint and call nothing on _gui.